Dialog builders across the add-in get a fresh GetValorParam from several different places. This file goes through PIC_F.F.get_GetValorParam(), while other builders call a.A() or A.a.A(). Every dialog's parameter block should come from one shared entry point, so that each dialog starts from the same reset state and there is a single place to maintain.

Each get_valor overload in this file starts by taking a GetValorParam from PIC_F.F.get_GetValorParam(). It then fills in the numbered fields, m_tip01, m_tit01, m_edt_w01 and so on. Elsewhere the same object comes from a.A() or A.a.A(). One comment says fields left unset stay at their defaults and are not shown. That makes it important that every dialog starts from the same zeroed object. With three separate factories, I can't easily confirm they all reset the same fields.

I'm pointing all three overloads here, and every other builder, at PIC.Get_l_Dat_Zerar_Variaveis(). The name states plainly that it clears the variables. I'm not keeping PIC_F.F.get_GetValorParam() as the common path, because the other files don't use it. One shared entry point is clearer than having three names for the same thing. The field assignments that follow stay as they are. I still need to check that Get_l_Dat_Zerar_Variaveis returns a new instance on each call, not a shared one that callers would mutate. I also need to check whether the old factories have other callers before removing them. A test should open each dialog in turn and confirm that no leftover values from an earlier dialog show up.